When a material item is listed in the passy equipment/item shop, its buy button and its detail icon carry inconsistent records. The detail record marks the item's element kind as 2 (material), but the buy record marks it as 0. As a result, whatever handles the purchase probably treats a material as a different kind of item than the one the player just inspected. Buying a material should use the same element kind as its detail view, matching how equipment already uses the same value on both.

In the listing loop over PASSYEQITSIT, each entry gets two freshly built PASSY_C records. One goes on the "ItemBuy" child's PassyItemScript and the other on the "ItemIcon" child's PASSYEQDetailBtnScript. In this material branch both records receive the same ITEMID, ITEMPLUS 0, ITEMSELLVALUE MM and ITEMMAT_ELEM GG. ITEMELEM differs: the buy record gets 0 and the detail record gets 2. The existing comment documents the split and says equipment uses 1 on both. So materials are the odd case, and the buy path is handed an element kind that does not say "material". Whatever reads psc.ITEMELEM on purchase probably branches on it, and 0 may send the item down the wrong path.

The fix I'm choosing is to set the buy record's ITEMELEM to 2, so it matches the detail record and follows the equipment pattern of one value on both records. I'm not changing the detail side to 0, because 2 is the value that identifies a material and the detail view already relies on it. I'll also reword the comment so it states that both material records use 2, since the old wording would now describe something that no longer happens.

I still need to check how PassyItemScript and the purchase handling interpret ITEMELEM. In particular, 0 may have been a deliberate fallback that some code expects, and the inventory addition should store materials correctly with 2. A test should buy a material from this list and confirm it arrives as a material with the right count (ITEM_COUNT from COUNTv) and sell value. It should also confirm that the buy and detail records agree on ITEMELEM.